When several sprites in an attack wave share a move-to step but start from different places, only some of them end up at the destination; the others land somewhere else. Also, a mob wave left alone never finishes, because sprites caught partway through a move when the wave syncs onto the next step never finish their chase. Every sprite should arrive where the step says, and every such wave should end.

In the move-to step, xchange and ychange are worked out once, inside the block that seeds Xfloat and Yfloat from the sprite's position. Because the step is shared by the whole wave, those values are probably kept on the step itself rather than per sprite. So whichever sprite computes them last sets the stride that every sprite then follows. I could keep a per-sprite delta on ScriptedSprite, but that means new state. Computing the delta each frame as the remaining distance divided by stepLimit minus sprite.Counter is simpler. It keeps each sprite's path its own, and it also absorbs any drift. The divisor stays above zero, because a step whose Counter already equals stepLimit never reaches this line. That holds even for a stepLimit of 0.

The sync code copies CurrentSpriteSciptStep to the other sprites, but it leaves their Counter values as they were. A sprite caught partway through a move therefore brings a stale count into the chase. I'll reset Counter to 0 there so every sprite starts the new step afresh. Tests should check two things. First, two sprites that start at different X positions, on a 4-step move to (100,40), both arrive exactly after 4 frames. Second, the mob wave is destroyed within a bounded number of frames.